The township-level check on the share of retained plots in the basic farmland adjustment layer breaks when an input layer is not inside a feature dataset, for example a standalone geodatabase class or a shapefile. Building the overlay input paths then fails or points at the wrong layer. The error is only written to the error log, so the rule still reports success as if the check had passed. The intersect should work with standalone classes and shapefiles. When the check really cannot run, the user should see a clear message and the rule should report failure.

The intersect helper builds the geoprocessing input paths by joining the target workspace's PathName, the feature class's FeatureDataset.Name and a dataset name. The output path is built the same way from the source class's FeatureDataset. That assumes every class sits in a feature dataset. For a standalone geodatabase class or a shapefile, FeatureDataset is null and the path building throws. The pairing also looks wrong: the first path joins srcFeatClass's feature dataset with trgDataset.Name, and the second joins trgFeatClass's with srcDataset.Name. srcDataset is trgFeatClass cast to IDataset, so the names are probably crossed. Every path also uses the target's workspace path, even when the source class lives somewhere else.

I'll build each class's path from its own dataset. One small helper returns the container: the class's own workspace PathName, plus the feature dataset name only when FeatureDataset is not null. A second helper appends the class's own dataset name. For a file-system workspace it also adds ".shp", so the Intersect tool gets a real shapefile path. The output path goes through the container helper for srcFeatClass. With a feature dataset it lands there; without one it lands in the workspace, and the code still reopens it by its bare name. I'll update the comment to say so. I'm not fixing the crossed local variable names themselves. Deriving everything from the class objects makes them harmless for the inputs.

The second part is error reporting. Right now the catch around the intersect work, at the level the check runs at, only calls LogHelper.Error.Append and moves on. The caller then calls ClearTopology and returns true, so a failed check looks like a pass. I'll make that catch rethrow after logging, so the finally block still runs and the error is still logged. Around the call to CheckIntersectValidEx, the caller will catch the exception and add a user-visible log message through AddLogMessage saying the township retained-plot ratio check failed and is skipped. It will then clear the topology temp attributes, as the normal path does, and return false. Clearing in both branches keeps the temp state from leaking into the next rule.

Other callers of the method that now rethrows may have relied on it never throwing. I still need to check every call site before deciding the rethrow is fine everywhere. I also still need to confirm that the reopen-by-name step works for a shapefile output in a folder workspace.

Tests should cover three layouts: classes in a feature dataset, standalone geodatabase classes, and shapefiles. In each, the intersect should produce a usable result and the ratio check should run. A forced intersect failure should make the rule return false, add the skip message and still clear the topology. A successful run should still return true.